When a Nexto target's settings enable software metrics, the metric verification after code generation should report its results on every build. Today those results go through the general messager. They are not kept apart from other build messages, and nothing clears the previous build's metrics when a new build starts. Stale metric info can then sit beside a fresh error. Each build should show only its own current metrics.

Right now VerifySoftwareMetrics is registered as an after-code-generation Nexto action and takes the general IMessager, which the service initializer resolves through AP.Deps.CreateMessager(). The before-compile action list has nothing in it that touches metrics. So no one clears metric messages between builds. I want the metrics to post into a category of their own and to clear that category at the start of each build.

I'll register an IMetricsMessager backed by MetricsMessager, and make AP.Deps.MessageStorage and AP.Deps.MetricsMessageCategory resolvable so ClearMetricsMessage can probably take them. VerifySoftwareMetrics then depends on IMetricsMessager instead. ClearMetricsMessage goes in as a before-compile action, so clearing happens before compile and before code generation, where the verification posts again. Keeping IMessager registered is deliberate, because other services still use it. The test should turn on SoftwareMetrics/Enable for the project's target, build, and expect the non-complex fieldbus info. Then it adds an NX5001 module, rebuilds, and expects the error to be present and the old info to be gone.